The requirement query services do not agree on which type kind marks built-in properties. WorkingTime, for example, is tagged with a different specific or semantic kind in each service. Every built-in property should carry a kind that describes only its value type, such as long, text, double or boolean. That way all the services build these properties the same way, and the tree query layer can handle them uniformly.

In this service, CreateWorkingTimeProperty builds a TreeQueryDomainElementProperty with the kind PureDomainElementAttribute, while its CLR type is typeof(long). Sibling services build the same WorkingTime property with IntPropertyValue or DomainValue. PlannedWorkload and Identifier show the same spread across services. The kind names a concept instead of the value type, so how the query layer treats the same built-in property probably depends on which service created it. I am aligning everything on value-type kinds: Long for WorkingTime and PlannedWorkload, Text for Identifier, Double for RelativeWorkload, and Boolean for IsFixed.

Here the only change is swapping PureDomainElementAttribute for Long. BuiltInPropertyName, IsBuiltInProperty and the typeof(long) argument stay as they are. Each service needs the same edit, and one of them also needs a Constants using alias so the kind resolves. I still need to check whether the old enum members are used anywhere else before anyone removes them. A test should assert that the WorkingTime property from every requirement service carries the Long kind and a long type, so they cannot drift apart again.